In EquipItems, the local that holds the number of item qualities is named `counter`, which reads like a loop index and hides its meaning. Anyone reading the random-quality code should be able to see at once what the number stands for. Behaviour must stay exactly the same.

Right now the method sets a local `counter` to 12 and passes it as the exclusive upper bound to Random.Range(0, counter) when it gives each InvGameItem a quality. The comment above the local says it is the number of quality levels. Still, the name `counter` suggests something that increments, and it sits right next to the for loop over itemIDs, so a reader could take it for loop state. Renaming it to `qualityLevels` makes the Random.Range call explain itself.

I'm keeping it a local with the same value instead of deriving it from the InvGameItem.Quality enum. That kind of derivation could change the range if the enum's member count isn't 12, and it would need a closer look. This should be a pure rename. The comment that mentions "a counter of 12" also needs updating, so it still says that the exclusive bound gives qualities 0 to 11. No test should change. The generated quality range must remain 0 through 11.